When a user has saved settings but no default reading configured, working out the start rule for a reading crashes instead of falling back. It should behave as if no settings existed: Play for every book, and Continue only where progress exists.

The start rule comes from the planned reading's settings when a plan exists. Otherwise, if `UserSettings` is non-null, it returns `UserSettings.DefaultReading.StartRule`. Otherwise it returns `ReadingSettings.FromRule.Parent`. The second branch only checks `UserSettings` for null, so a user with settings but a null `DefaultReading` gets a null dereference. That case is probably reachable, for example for users whose settings were saved before a default reading was chosen.

The fix is to add a `DefaultReading != null` check to that condition, so the case falls through to `Parent`. I prefer this to forcing a default reading object to exist, because `Parent` is already the documented fallback and nothing else has to change. I also update the comment to match. A test should cover a bundle with no plan and `UserSettings` present but `DefaultReading` null, and expect `Parent`. It should also check that the plan branch and the populated `DefaultReading` branch still return their own rules.